Under Mono, adding a media file to the list in the main window leaves the grid's RowsAdded and SelectionChanged handlers seeing an empty row, because the row is added before its values are filled in. On .NET they see the values. Newly added files should behave the same on both runtimes, with the handlers seeing the row's real values.

Right now DG1.Rows.Add(mainObj) hands the values array straight to the grid. Under Mono, that overload adds the row first and fills in the cells afterwards. So anything hooked to RowsAdded or SelectionChanged that reads the new row's cells sees empty values. On .NET the same call behaves the way those handlers expect. The returned index is stored in myMediaNumb, and the code after the add uses it to set the Filename tooltip, so I need to keep getting a correct index back.

I'll build the row myself before it goes into the grid. I clone DG1.RowTemplate so the row keeps the grid's template settings, populate it with CreateCells(DG1, mainObj), and pass the finished row to Rows.Add, which still returns the index. Setting the cell values after the add would not fix the problem, because the events would already have fired. A test should add a file and confirm that the handlers see filled-in cells and that the tooltip lands on the right row.